The player state the server sends carries no stamina (AP), soul, challenge keys, spirit stones, card box limit, current party type or item counts. Because of this, the map header, the recovery choice and the card-box-full warning cannot show or check these values. The player data needs to hold them and let callers read an item's count and a card's ID by its index.

Today daPlayer holds the option flags, the party forms with nowFormIdx and uzuFormIdx, and the owned cards, which are looked up through GetCardInfoByIndex. The new screens need more than that. The map common panel prints AP as staminaNow out of staminaMax. The recovery select panel compares staminaNow, soulStone and item counts by ItemCode. The card-over panel shows the card count against cardMax. The conquest deck writes curPartyType as a PartyManager.PartyType. So I am adding plain public int fields for these values, plus a Dictionary<int, long> of item counts keyed by the ItemCode value.

For items I want a lookup that never throws, so GetItemNum returns 0 when a code is missing. That matches the TryGetValue pattern already used in daItem and daVarious. I am also adding GetCardIDByIndex, a thin wrapper over GetCardInfoByIndex that returns -1 when no card has that index. I chose this over making callers null-check it themselves. The dictionary starts empty rather than null, which makes an unfilled player safe to read. The parsing code that fills these fields from the server still needs a look. Tests should pin down that GetItemNum gives 0 for an absent code and the stored count otherwise, and that GetCardIDByIndex gives -1 for an unknown index.